Shots leave the crab slower than the set bullet speed, even with the cursor far away. After reaching the goal and returning to the menu, the next level starts frozen. Shots should fly at full speed, and a level loaded from the menu should play normally.

In CrabMove the aim vector is clamped to length 1 while it still carries the camera's depth. That depth takes up part of the unit length, so the flat part is shorter and the bullet is slow. Clicks are also read in FixedUpdate, where a one-frame key press can be missed. The velocity goes to whichever Bullet-tagged object comes last rather than to the one just spawned. So I read the shot in Update, take the 2D part before clamping, and set velocity on the instantiated object. Separately, Goal pauses time, and ChangeScene never restores it, so the next scene keeps a time scale of 0.

The shooting test should pin the bullet speed at 15 for a distant cursor, next to the existing direction check. The goal-screen test should leave through Menu, load a level, run some frames and check that the crab has moved right. That is probably enough to catch a time scale still stuck at 0.